Several test classes each carry their own private copy of the same "start a mode, skip the slideshow, wait until aiming" helper. Some copies also write a temporary save with every mode unlocked. The copies have drifted in name and detail. Tests should share one way to reach the first aim, with or without unlocked progress, so that startup changes land in one place.

MenuTests has a static AimingCollege helper. It builds a new Game, chooses "ButtonCollege", runs "press space" and waits until game.Aiming. The obstacle tests repeat this as BeginCollege. RuleTests has an Aiming helper that goes through KeyPlay.Start instead. The kick and game-over tests have a Begin(mode) helper that first writes a temp save file with medium, timeAttack and survival set to 1. So there are four or five near-identical setups, and the one path into a game is spelled differently in each class. I am folding the sequence into the Game class as a chainable Playing(modeButton) that returns the same instance. I am also adding a static Unlocked() factory for the saved-progress variant.

Callers then read new Game().Playing("ButtonCollege") or Game.Unlocked().Playing(mode). This keeps the using-statement shape intact and lets the unlock choice stay separate from mode selection. The alternative would be a shared base class, but that forces inheritance on unrelated test classes. In this file I delete AimingCollege and switch the exit-popup test over to the new call. The test itself still drives ButtonExit and the popup checks as before. RuleTests used KeyPlay.Start, so it probably needs a look to confirm that Playing reaches the same aiming state.